The AI does not go after enemy cities that sit close to its own territory. Nothing ranks visible enemy cities by how near they are to the AI's cities, so the attack step has little to work with. Where it does look at a tile, it reads the camp from the map tile rather than from the city at that position, so an enemy city can be missed. After the attack step, the AI's turn also stops without going on to its city actions. The AI should find and attack nearby enemy cities it can see, closest first, and then carry on with the rest of its turn.

The scoring routine already builds entries in `NearbyL_Fraction` for some targets, using `NearbyLlist` as distance bands. `Awake` fills that list, starting with 6, 8 and 10. No entries are built for enemy cities, though. Later, the attack loop walks tiles that player S can see (where `Fog[x, y] == 1`) and checks `Map.CityInfo.info.Camp`. It only calls `_CityAttack` when the position matches an entry in `NearbyL_Fraction`. Since enemy cities never reach that list, and the camp is read from whatever tile the loop is on instead of the city object, this path rarely or never fires.

First, I add a pass over `MapGenerator.Instance.GridMap.City` before the "城市开局优先级" block. For each city that belongs to another camp, is not unowned (camp -1) and is marked 1 in S's fog grid, I compare it with every city in `Game.Instance.List[S].City`. The first band where both |dx| and |dy| fit sets the score to `NearbyLlist.Count - i`, so a tighter band gives a higher score. Across all of the AI's cities I keep the best score. Only cities that score above zero are added, which means cities beyond the widest band are left out. I reuse the same bands and data type as the existing scoring rather than inventing a separate ranking, so the attack loop can match positions as it already does.

Second, in the attack loop I read the camp from `GridMap.CityZ[GridMap.Get(Map.Position)]` and pass that city tile to `_CityAttack`. This follows the existing fallback, which already indexes `CityZ` by position. I have to make sure `Get` and the `x * height + y` indexing agree, and that `CityZ` has an entry at every position the loop visits. If it does not, this lookup could fail on tiles without a city, and that still needs a look.

Third, once the attack phase finishes, the coroutine continues into `_CityAction(S)` so the AI goes on to its city actions. I need to confirm this cannot loop back into the same coroutine and recurse without end. I also set `up = true` in `Awake`. Its exact role is unclear, so it needs checking at its uses. A test should check three things. Place a visible enemy city within the smallest band of an AI city, and confirm it scores highest and gets attacked. A city outside every band, or hidden by fog, should not be scored. Finally, the AI's turn should still reach its city actions and end normally.